When an element pair is placed, a Cutting opening goes ahead even when the crossing yields no usable entry and exit points or no faces. This probably fails later in placement. Placement should only proceed with at least two points and a face, while Cutting openings stay allowed.

Right now the guard reads as (xyzPoints non-null and exactly two points) or OpeningStatus is Cutting, because && binds tighter than ||. A Cutting opening therefore passes with a null or short point list and with an empty faces list. The code inside the block probably reads faces and points, so this risks an out-of-range or null error. The non-Cutting path never checks faces either. I'll require a non-null list of at least two points and at least one face for every opening type. Past that check, I'll keep the existing distinction: exactly two points for normal openings, and two or more for Cutting, since Cutting reuses its stored insertion point.

I'd rather fix the condition than add a separate early return for Cutting, so one readable predicate covers both cases. I'll also update the comment to match. Tests should pin down four cases: a Cutting opening with zero or one point is skipped, a Cutting opening with three points proceeds, a non-Cutting opening with three points is skipped, and any opening with two points but no faces is skipped.